When a team member is selected in the Raise Activity wizard, the raised activity records that person's user ids as its team members. It should record the ids they are known by as activity-engine users. Otherwise the activity is assigned to ids that probably do not match any engine user, and the right people may not receive it. The Raise Activity tab has the same fault, so the wizard should behave the same way the tab will.

When team members are selected, the wizard today casts each selected item to User and sets team_members to items.ids(). Those are the plain user object ids. The target, however, seems to be the activity-engine user identity, so the ids probably do not match. There is already an async resolver in the ChangeActivityStatus2 area, ChangeSetFunctions.ResolveAeUserIdsAsync. I will call it with the list and await the result in place of items.ids().

The method around this code is probably already async, since other calls near it use await, but I still need to confirm that. The Raise Activity tab needs the same fix. Its BuildRaisePayloadArgs becomes BuildRaisePayloadArgsAsync and moves inside the try block, and ImportActivities_VM, which calls it, has to await it.

A test should check that the ids sent are the resolved engine ids, not the object ids. It should also cover a member whose id does not resolve, and how the resolver's failures or missing results reach the raise step.